The mission panel code in GUIMission is hard to read and maintain. Locals carry meaningless names like num1, text2 and flag1, and the same name means different things in different methods. Some values are computed and then never used, flags are set and immediately overwritten, and there are redundant casts. That makes it hard to see what the panel actually does when laying out, animating and drawing rows. I want the code to be clear to read, with behaviour exactly as it is today: same layout, same animation, same rows and the same tutorial quirks.

Today GUIMission uses opaque locals throughout. The setup code loads the "icons" and "UI" textures into objArray1 and indexes them with num1. It then walks viewRect with num2 to grow totalRect by 3 pixels of margin. The text setter counts '[' characters into itemCount and pads ttext[1] with newlines until it matches fieldheight. The draw routine eases the frame open or closed, then draws the title, the quarter and trend line, and one row per item. Every one of these steps reads badly because the names say nothing about their role.

Some of it is also noise rather than logic. In the draw routine, flag1 starts false, is set true and then false, and is never read. In the same routine, text3 is built by appending "Placeholder\n" once per item and split into text4, and ttext[1] is split into text5. As far as I can tell neither of those two arrays is read afterwards, so they cost allocations every frame for nothing. The int num1 declared at the top of that method is never used either. The animMode branch copies the field into num2 only to compare it to 1 and 2. In the setter, flag1 and flag2 are both true and exist only to be assigned to clearAll and isOpen. There are also casts that add nothing, such as (Texture2D[]) on a freshly created Texture2D array, and "as string" on problemNames entries.

My plan is to rename each local after its role and delete what is dead, while leaving the arithmetic alone. The loop index becomes i, the view loop index viewIndex, and the elapsed and remaining times get those names. The row texts become rowTitle and rowDescription, the upgrade flag upgradeAvailable, and the colour marker rowColor. Inside the line-drawing helper, text2 becomes rightText. I considered folding the while loops into for loops, or hoisting the repeated properties lookups, but that is a separate kind of change. Keeping the control flow identical makes the rename easy to verify by eye. The existing comments that mention text2 have to be updated so they still match the code.

Several odd behaviours must survive untouched. Outside the tutorial, rows past the end of problemNames keep the previous row's texts, because rowTitle and rowDescription are declared outside the loop. At tutorial steps 41 and 68, the description comes from problemNames[0] while the upgrade flag comes from index i. Once rowColor becomes "red" at step 68, it stays set for the later rows in that pass. The 25-pixel title offset, the +3 margins and the 17-pixel line heights must not change.

Dropping "as string" only compiles if problemNames is already a string array and the properties indexer takes a string. I still need to check that declaration. If problemNames turns out to hold objects, the cast has to stay. I also need to confirm that nothing later in the draw method reads text4 or text5 before I delete them.

Since the goal is no behaviour change, a test should pin outputs rather than structure. For a fixed set of viewRect values, totalRect should come out the same, including the 25-pixel title extension. itemCount should equal the number of '[' characters, and ttext[1] should be padded to the same line count. The eased t should follow the double cosine curve and snap to 1 or 0 once a second has passed. Finally, at tutorial step 68, the same rows should be drawn with the same texts, including a row past the end of problemNames.